The PurchaseCost test for costing 913301 expects the literal SKU code "NA" for items that have no SKU. That code actually comes from the seeded placeholder SKU row, which may hold a different value. The test should follow whatever that placeholder row holds, so it stops failing spuriously when the seed data changes.

Right now the test calls Program.Run for CostingBLL.PurchaseCost with CostingId 913301. It turns each PurchaseCostDTO into ItemCode, SKUCode, UOMCode and AvailableCost, sorts them, and compares against "RM1 NA NOS 6" and "RM2 NA NOS 4". The "NA" only holds if the MSKU row with SKUID -1 has SKUCODE "NA". That is probably the placeholder for items without a SKU, and its code depends on the database seed rather than on the costing logic.

I will read SKUCODE for SKUID -1 through TestDatabase.Rows and build the expected strings from it. The item codes, NOS, and the costs 6 and 4 stay fixed, because those are what the test really pins down. Hardcoding a new literal would break again on the next seed change. Removing SKUCode from the check would lose coverage that rows resolve to the placeholder SKU.

The lookup assumes the SKUID -1 row exists. If it does not, indexing the first result should fail loudly, which is acceptable. Other tests in the suite are being loosened in a similar way, such as filtering out rows whose DocumentNumber is empty. That suggests the seed now adds placeholder records, and those tests probably need the same care.